The recipe setting screen mishandles cost ratios. Rows loaded from a saved recipe show CostRatio as the stored fraction (0.25) rather than the percentage (25) used when entering it. Saving the recipe again without editing each row divides those values by 100 a second time, so cost ratios shrink on every save. Removing a raw item that has no matching recipe row crashes the screen instead of doing nothing. When service charge is disabled, the menu item list lacks the unit, purchase rate and rate. All of these should behave consistently.

The screen treats CostRatio as a percentage in memory and stores it as a fraction. SaveRecord and UpdateRecord pass item.CostRatio / 100 to the @CostRatio parameter. LoadDataGrid reads RP.CostRatio straight from RECEIPEPROD, so every grid row holds the fraction. The only place that converts back is the edit path, which sets ReceipeSettingObj.CostRatio to SelectedReceipeRow.CostRatio * 100 when a row is pulled out for editing. Only rows the user actually edits get rescaled. Every untouched row stays a fraction in ReceipeAddList and gets divided by 100 again on the next save. That is the shrinking-ratio bug, and it also explains why the grid shows 0.25 next to freshly added rows that show 25.

I want one representation in the list at all times: percentages. The cleanest place to convert is where the data comes in. I'll have the LoadDataGrid query select RP.CostRatio * 100 aliased back to CostRatio, so the property mapping is unchanged. Then the edit path must stop multiplying, otherwise an edited row would show 2500. It just copies SelectedReceipeRow.CostRatio. I could instead convert in C# after loading, but doing it in the SELECT keeps the load to one statement and leaves no window where the list holds mixed units. The save side stays as it is, dividing by 100. I'll fix the comment that pointed at ExecuteGridLoad as the place doing the multiply, since LoadDataGrid now does it on load. A null CostRatio in the database stays null after multiplying, so that case behaves as before. The column type probably has enough precision for the round trip, but it is worth a look.

The remove path calls ReceipeAddList.First with a match on RMCODE == SelectedItem.MCODE. That throws InvalidOperationException when the selected raw item has no row, and nothing catches it. Switching to FirstOrDefault passes null to Remove when nothing matches. For a List or ObservableCollection of reference types that returns false and changes nothing. The method already returns early on some guard above, and this makes the no-match case a quiet no-op as well. I should check that the collection type tolerates a null argument, which I expect it does.

The menu item query for the GblEnableServiceCharge == 0 branch selects only MCODE, MENUCODE, DESCA, ENO, FACTOR and PTYPE. Whatever consumes this list probably reads unit, purchase rate and rate to fill new recipe rows. I'll add MI.BASEUNIT as UNIT, MI.PRATE_A as PRATE and MI.RATE_A as RATE. The else branch probably already returns these under the same aliases, and I should check that so both branches map to the same shape.

Nothing outside these methods should need changing, but I need to check whether anything else reads CostRatio from ReceipeAddList and assumes it is a fraction, for example a total or report computed on the screen. Any such code would now be off by 100.

A test should load a recipe with a stored CostRatio of 0.25 and confirm the grid row shows 25. It should save without editing and confirm the database still holds 0.25. Editing that row should show 25 in the edit object, and saving again should still store 0.25. Removing a raw item with no matching row should leave the list unchanged and not throw. With service charge disabled, the item list should carry unit, purchase rate and rate.